In an account entity in Lorlemex.ServiceLayer, setting the flag properties backed by the `_fb1` record byte (bits 0x1, 0x2 and 0x4) has no effect. The byte is unchanged afterward, so the flags read back as before. Setting a flag should actually update the stored byte.

The setters call Set(_fb1, mask, value), and the comment beside them says the flag byte and mask go in by value. Because of that, Set can only change its own copy. `_fb1` stays as it was, and the getters, which read from `_fb1`, never see the new bit. The fix is to pass the field by reference, Set(ref _fb1, mask, value), so the helper writes straight into the record byte. Set's signature also has to take a ref parameter, which is in other code I still need to change. The other option is to have Set return the new byte and assign it to `_fb1`. Passing by ref is shorter, and it keeps the mask-setting logic in one place.

Once Set's signature changes, every other caller of Set, probably on other flag bytes as well, has to move to the ref form, or it won't compile. The comment about passing by value is now wrong and should be updated. A test should set each of the three flags to true and then to false, and check that only its own bit in `_fb1` changes while the other bits stay the same.